When several bars of the same resource type are enabled and then disabled in a different order from how they were enabled, the wrong bar gets dropped from the per-type stack. A disabled bar can stay on top while a live bar is removed, so DCF ends up targeting the wrong bar. Disabling a bar should remove that bar's own entry.

On enable, each bar pushes itself onto `YG[TG]`, a stack that is created on first use for the type and never removed. On disable, if that stack holds more than one bar, the code calls `Pop()`. That removes whatever is on top, not necessarily this bar. The existing comment already admits this. Out-of-order disabling therefore leaves a stale, disabled bar in the stack, possibly on top, where DCF will pick it up. Disable also looks up `YG[TG]` again. If `TG` can change between enable and disable, the lookup would hit a different stack entirely, so I record the type the bar registered under in `registeredType` and use that instead.

`Stack<T>` has no remove-by-value, so I copy the stack to a list, remove the bar, clear the stack, and push the items back in reverse so the original order is kept. These stacks are small, so the copy doesn't matter. I keep the `Count > 1` guard so the last bar stays and DCF keeps working. A test should enable A, B, C of one type, disable B, and check the stack is C then A. It should also check that disabling the last remaining bar leaves it in place.